When a dictionary is read back from its serialized form, any entry whose key equals the key type's default value is dropped. Examples are 0, false or an empty struct. A dictionary holding such a key does not round-trip. Every k/v pair should be restored, whatever the key's value.

The read routine clears the dictionary and walks the children in order. A "k" child stores its value in `key`. A "v" child reads the value and stores it only if `key` is not equal to `default(TKey)`, then resets `key` to the default. That means the default key does two jobs at once: it marks "no pending key" and it is also an ordinary key value. A legitimate entry keyed by 0 or false is therefore silently lost. There is also a null-reference risk: when TKey is a reference type and no key has been read yet, `key.Equals` is called on null.

I'll track the pending key with a separate boolean that is set when a "k" is read and cleared once the pair is stored. The behaviour for a stray "v" with no preceding "k" stays the same: it is still dropped. A second "k" before its "v" still overwrites the first, as it does now. The comment has to stop saying default keys count as absent. Tests should round-trip a dictionary containing a default key, for example `int` 0, and check that an orphan "v" is still ignored. Reading a null key into a Dictionary would throw, so the shared serialization code probably needs a look to see how null keys are produced.